The code that handles the login check and the fleet report status has misleading local variable names. In one method, `users` holds the single request object sent to the server, while `user` holds the list of credentials that comes back. In another, `userList` holds report summaries, not users. The login screen names its raw response string `content1`. These names make the code hard to read and easy to get wrong when editing. I want clear, consistent names in both places, and nothing about the app's behaviour should change.

Right now the credential refresh builds a `LoginPage.UserEntry` with the stored vehicle and `App.usrPassword`, and calls it `users` even though it is one object. It serializes that object, posts it to ValidateUser, deserializes the reply into a `List<UserCred>` called `user`, and copies the fields of `user[0]` into `Application.Current.Properties`. The report status method does the same kind of thing. It calls its single `UserEntry` `users`, posts it to FleetReportStatus, and puts the result in `userList`, which is really a list of `FleetAppReportSummary`. The loop then uses `userList[i]` to fill frames one to five. So the singular name holds a list, the plural name holds a single object, and a list of reports is named after users.

My plan is to give each variable a name that matches what it holds. The outgoing request object becomes `userEntry` in both methods, after its type. The deserialized credential list becomes `users`, and the report list becomes `reportList`. On the login screen, `content1` becomes `jsonResponse`, so all three places use the same name for the raw reply string. The login screen already calls its credential list `users`, so once this is done the refresh code and the login code read the same way.

Order matters in the first method. The list can only take the name `users` after the request object stops using it. Otherwise both locals would share one scope and the build would fail. I also need to check that neither method has another local named `userEntry` or `reportList`, including inside the nested date-parsing try/catch blocks. The `strlist` locals there do not clash. In the report method, `userEntry` is declared before the try and `reportList` inside it. I keep those positions so the order in which the stored vehicle is read stays the same.

The comment about indexing the first element mentions `user[0]`. I'll change it to `users[0]` so it does not point to a name that no longer exists. The other comments describe behaviour, not names, so they stay as they are.

I chose a rename over a larger cleanup of the five repeated frame blocks on purpose. Merging them would be worth doing, but it would mix a behaviour risk into what should be a change with no behaviour change, and it would make the review harder. Renaming only keeps every request URL, header, serialized payload, property key and frame assignment exactly as it is. Json.NET serializes by property name, not by local variable name, so the bodies sent to ValidateUser and FleetReportStatus should be byte-for-byte the same. Every `Application.Current.Properties` key written from `users[0]` stays the same, so the rest of the app that reads those keys is unaffected.

Tests should confirm that nothing observable changed. The project should build with no new warnings. The serialized request for both endpoints should match the current output for the same stored vehicle and password. With a canned response, the properties written after a successful validation and the text and icons set on frames one to five should match what the app produces today. That includes the fallback date formatting path and the empty or null `ClsCreated` case, where the closing label is left blank.